Clicking a tab in a tab bar does nothing. A tab can only be chosen by setting its Value from code. Players expect a click on an enabled tab to select it and clear the other tabs. A disabled tab should still ignore clicks.

Today UITab only reacts to its Value being set to true. That clears the sibling tabs under the same parent and swaps in the active and inactive looks. The isEnabled setter forwards the flag to the attached button's isEnabled, but nothing listens for input. A player can press a tab and nothing changes. In this UI style a click is probably delivered as an OnClick message sent to components on the same object, so the simplest fix is a private OnClick that sets Value to true. The existing setter then does all the work.

I check isEnabled before selecting rather than relying on the button being disabled. The message may still reach the component on a disabled tab, so the tab's own flag should decide. Clicking the tab that is already active just sets Value to true again. Whether that re-runs the clearing harmlessly still needs a look at the setter. A test should pin three things: clicking an enabled tab activates it and deactivates its siblings, clicking a disabled tab changes nothing, and clicking the active tab leaves it active.